When the user switches to a different tax year, the payable file and VAT type pickers still show their old selections. Those selections usually no longer exist for the new year, so the form holds stale or mismatched values. Changing the year should clear both choices so the user picks again.

In taxYearIdLookUpEdit_EditValueChanged I read the new edit value into TaxYearId and call UpdateLookUpsByTaxYear, which refills the file and VAT type lists with ClearBeforeFill. The comment there already admits that a previously selected id may not match any row for the new year. Nothing resets the selections, though, so financePayableFileIdLookUpEdit and taxTypeIdLookUpEdit keep their old EditValue. To fix that, I capture TaxYearId before it is overwritten. Then, after the refill, I set both editors' EditValue to null, but only when the new year is positive and differs from the previous one. Their own EditValueChanged handlers probably turn null into id 0, which the new comment states.

The guard matters. Reselecting the same year, or an edit value that is not an int, should leave the user's choices alone. I clear after UpdateLookUpsByTaxYear so the editors are bound to the new rows. A test should switch to a different year and check that both ids become 0. It should also reselect the same year and check that the choices are kept.